The printed debt report and the owner account statement no longer line up with the server. They call the old addresses for the clinic-wide debt list and for a single owner's statement. They also read field names the API has stopped sending, so totals, names and movement rows print as zero, blank or "—". Empty from/to filters also end up in the query string as empty parameters. Both documents should again fetch the right data and fill their headings, summary boxes and movement table correctly, because staff hand these printouts to owners and use them to chase unpaid balances.

Right now the document builder picks its address from `ownerId`. A null id requests "/reports/debts" and any other value requests "/finance/statement/{ownerId}". It then appends `from` and `to` whenever they are non-null. From the response it takes the owner's name from "name". It sums a numeric "debt" over the "owners" array for the total and shows "pending" in the first summary box. It counts "owners" for the patient count, and it fills the movement grid from "movements" using "atUtc", "customerName" and "type". The same client is being moved to the renamed API contract elsewhere: appointments read "displayName" and "phone", hospital usage reads "usage" and "salePrice", and the lab inbox reads its Turkish keys. So the cause here is probably the same. The server moved the endpoints and renamed the fields, and every lookup quietly falls back to zero, empty or the placeholder text.

The fix is to follow the new contract rather than add compatibility fallbacks. Trying both old and new keys would keep dead names around and hide real mismatches. The clinic-wide list now comes from "/finance/debtors" and a single owner's statement from "/owners/{ownerId}/statement". The owner's display name is "fullName". Movements live under "entries", with the time in "at", the kind in "kind", and an invoice "number" where one exists. With the label now drawn from "number", the fallback "Hasta borcu" applies when a movement has no invoice number, and the comment above the loop has to say that instead of talking about a customer name. "description", "debit", "credit" and the per-line "balance" keep their names.

The totals need more than a rename, because the two responses no longer share one summing path. For the debtor list I sum "balance" over "rows". As before, a missing or non-numeric value counts as zero, so one malformed row cannot throw. An owner's statement carries its own top-level "balance", so I read that directly instead of summing rows it does not have. The first summary box needs the same split. For the debtor list it shows the summed total. For an owner it shows "closing" from the "totals" object, going through the default element when "totals" is missing, as the lab inbox does for its counts. That should yield zero rather than a null dereference, though the `Dec` helper on a default element still needs a look to confirm. The patient count switches to counting "rows".

For the query string, `from` and `to` are strings. A caller that passes an empty string today gets "from=" or "to=" appended, which the server may read as an invalid date. Checking with `string.IsNullOrEmpty` skips those, and the existing "?" versus "&" choice still means either parameter can appear without the other. The debt-report title and subtitle still read "from" and "to" back from the response, and the addresses change, so I should check that the debtors endpoint still echoes those dates.

Other callers of the old endpoints or the old "owners", "movements" and "debt" keys probably exist in on-screen finance views and need the same treatment. I will search the project for "/reports/debts" and "/finance/statement" before calling this done.

A test should pin down the URL built for a null and a non-null owner id. It should cover empty, null and present `from`/`to` values, checking both separators. With a debtors fixture it should check that the total sums only numeric "balance" values and that a string or missing balance adds nothing. With a statement fixture it should check that the total comes from the top-level "balance" and the first box from "totals.closing", including a response with no "totals". The last check is that an entry without "number" prints as "Hasta borcu".